The PQDIF protocol writer in FENROBEX.Data.Protocols.PQDIF carries a long list of using directives for namespaces it does not use. Some of them point at other assemblies and products (the It.* translator and data beans, EPRI PQView IEC classes, IEC.Common, transform, media-session and logger namespaces). This drags in needless dependencies and makes name lookup noisy, which can turn type references ambiguous or break the build as those namespaces change. The file should depend only on what it uses. Its export behaviour, including how PQDIF records are written per component point, must stay exactly the same.

The writer opens with more than twenty using directives. Many have nothing to do with writing PQDIF records: It.Translator.ExIm, It.Common.DataBeans, EPRI.PQView.IEC.GenericClasses.GenericData, IEC.Common, FENROBEX.Data.PQView and its Pinpoint sub-namespace, FENROBEX.Data.Transform, FENROBEX.Data.MediaSessions, FENROBEX.Data.SystemFrequency, the flags-data namespaces, ValueMapperUnit, Logger and ExceptionData. There is also a using static on EnterpriseServiceCommonEnums, and FENROBEX.Data.Protocols.PQDif, which differs from the enclosing namespace only in case. Each one widens name lookup and ties this file to assemblies it should not need. Sibling files in the same namespace are getting the same trim, and some of them also need updated enum member names, so this is part of one cleanup across the PQDIF code.

I am keeping only the directives the file needs: the values, configurations, events, records-container, tasks, measurements, PQDif ID/Public, TelroLor, MathNet and common-enum namespaces. The one reference I am changing is the ComponentMeasurementPoint parameter of WritePqdifRecordToStream. I am writing it as Tasks.ExportDataTask.ComponentMeasurementPoint. Inside FENROBEX.Data.Protocols.PQDIF, that partial name resolves through the enclosing FENROBEX.Data to FENROBEX.Data.Tasks. This pins the type down explicitly rather than relying on the Tasks using directive. It probably also avoids any clash with a same-named type that another namespace might bring into scope. Fully qualifying every use would also work, but it would add noise for no gain.

The main risk is dropping a directive that something still relies on. That could be an extension method, or an unqualified member that the using static made available. Any such use has to be qualified or its directive kept. I still need to check the rest of the file for ExportDataTask uses that could become ambiguous. The test that matters is that the project builds cleanly and that exporting through this writer produces byte-identical PQDIF output for the same input. That includes the log entries WritePqdifRecordToStream returns when a component point has no registered writer.